In the sales document form's "Liste" tab, searching for something that matches nothing and then tapping the empty grid, so that the focus moves in and back out to the search box, can raise an error on Mono. The list should tolerate that tap, just as it already tolerates an empty grid before any search. The regression test should cover it.

Today SecicilerBosListedenAyrilir opens the "Liste" tab (TabPage7) and calls oAyril on dgList and txtKodIsim while the grid still shows nothing. It then sets txtKodIsim to "YOK", clicks cmdListele, and goes straight to a double click. So focus leaving the grid is only checked before the search. After a search that finds nothing, the grid is bound to an empty table whose default view allows a new row. On Mono, a read-only grid like that probably fails when it gets the focus. The same fix is being made to frmFis's dt and to frmSiparisSelect2's list: setting DefaultView.AllowNew to False.

The test needs a second oAyril call after the empty search and before the double click. That pins down a tap on the empty result, with focus going back to the search box. I only extend the existing scenario and leave the rest alone, so the (+) stock picker and the line addition still run afterwards. I also update the comment to mention the tap.